The chat tests drive ChatroomUIControl by calling its OnClick_ handlers directly. A handler can work while the button that should trigger it is missing or wired to something else, and these tests would still pass. The tests should press the window's real buttons by name the way a player does: send, search, search enter, settings and the emotion face. The no-ticket path should also be covered through the UI. With no tickets and no loudspeaker, the no-ticket pane should open, and its buy button should buy tickets and close the pane. The window's close button should be checked to close the chat.

Today the chat tests call ChatroomUIControl's handlers directly: OnClick_BtnSendMessage in the Say helper, OnClick_BtnSearch, OnClick_BtnSearchPlayerEnter, OnClick_BtnSetting and OnClick_BtnShowEmotionSymbol. That tests the handler bodies but not the wiring from the window's buttons to them. Some places in this file already use GameSession.Tap, on a list row's "BtnLock" and on the face pane's "BtnClose". So the helper that presses a named button under a component is there, and I'll use it everywhere.

Each direct call becomes a GameSession.Tap on the window with the button name: "BtnSendMessage", "BtnSearch", "BtnSearchPlayerEnter", "BtnSetting" and "BtnShowEmotionSymbol". In the search test the input value is still set between the two taps, in the same order as now. The assertions that follow stay as they are.

The bigger gap is the no-ticket case. The test already says "No ticket", asserts the message isn't shown, and checks the server's -350302 refusal. It then buys through chat.SendBuyLoudSpeakerPacket directly, so the no-ticket pane's own buy button is never exercised. I want to assert window.noTicket becomes active, tap "BtnBuyLoudspeaker" on it, and wait until the pane closes. Instead of a callback flag, the wait condition is the pane going inactive.

There is an edge case. The pane probably offers buying tickets only when the player holds no loudspeaker item, and otherwise shows some other option. So before the no-ticket send, I read the bag's CHATROOM_LOUDSPEAKER amount through IBagService.FindByItemId, remove that many with RemoveItemByItemId, and restore them afterwards with GameSession.Give. That keeps the later steps of the test working from the same inventory. I still need to confirm FindByItemId returns a usable entry when the count is zero, or the read of .amount could fail. The existing checks then still hold: Tickets equals 5 and ECoin drops by 50. Those pin down that the button really bought the tickets.

The emotion-pane test is a natural place to also check the window's own close button. After the pane is closed, tapping "BtnClose" on the window should leave window.IsShow false. Tapping by name on the window could in principle hit the face pane's BtnClose instead. That depends on how Tap resolves names, so it needs a look. If it searches only active buttons it should pick the window's one, since the face pane is hidden by then.

Alongside this, the mine tests switch to tapping buttons as well. That exposes MineGuardObject's guarder checks, which returned early when a guarder was missing; they are being inverted so the row renders correctly when pressed through the UI. For the chat file, the test should pin down three things. Each named button exists and reaches its handler. The no-ticket pane appears when a send is refused and closes after a successful buy. The window's close button hides the chat.